The orders screen code is cluttered with small redundancies that make it harder to read than it should be. Several methods store a value in a local only to return or test it on the next line, and the scroll-offset calculation casts to float where the cast seems to do nothing. I want this tidied so each of these methods reads in one step, with behaviour exactly as it is today: same lists returned, same alert button handling, same header movement while scrolling.

Today GetPreviousOrders and GetPendingOrders each cast the provider result with `as` into a local and then return that local. The three alert handlers, HandleAlertForPendingOrder, HandleAlertForCancelOrder and HandleAlertButtonForAmendOrder, copy e.ButtonIndex into buttonIndex and compare it to 1 before calling SendListPendingOrderRequest, CancelOrder or AmendOrder. None of these locals is used anywhere else, so they only add lines. I plan to return the `as` expression directly and to compare e.ButtonIndex == 1 inline. The semantics stay the same. `as` still yields null when the provider returns some other collection type. Any button index other than 1 still does nothing.

The scroll handler computes y as (float)(newOffset - lastOffset) inside the check that the table's ContentSize.Height is at least Frame.Height plus move.Frame.Height. I want to drop the cast. That only works if newOffset and lastOffset are both float. If either is nfloat or double, the implicit conversion to float will not compile, so I still need to check their declarations, and any type changes made to them elsewhere, before relying on this. Wrapping the cast around the subtraction instead of an operand means precision is the same either way once the operands are float.

I am not restructuring further, for example by changing the return types to IEnumerable or replacing the alert delegates. That would touch callers and go beyond a readability pass. Tests should confirm that both getters return the provider's list, or null for a mismatched type. They should confirm that only button index 1 triggers each action, and that the header offset arithmetic produces the same y for given offsets.